The SQL Server Compact helpers can create, compact, repair and upgrade a database file and can report which engine version a file belongs to, but no test checks any of this. A bug there could silently lose rows or misreport a version and nobody would notice. I want these tools covered: a new file gets the requested version, compact and repair leave the data readable, and upgrading a 3.5 file produces a 4.0 file with the same rows. Separately, several existing tests leave their connections open, which can keep the database file busy for later tests and for cleanup.

The existing tests open a `DbOperationsSqlSCe`, run their queries, and simply return. The reconnect test ends with a live connection, and so do the rethrow test (in both its halves) and the password-locked test. SQL Compact works on the file directly, so an open connection probably keeps it busy. That matters most for compact, repair and upgrade, which need to work on the file on their own, and for any test teardown that deletes it. So each of these tests should call `db.Disconnect()` before it ends. In the rethrow test that means disconnecting the first instance before a second one is assigned to `db`.

For the tools, I test through the static entry points the tests already use alongside `BuildConnectionString`. First, `CreateDB` builds a scratch file next to `path` at version "4.0", and `GetVersion` must read "4.0" back. The scratch file is removed in a `finally`, so a failure does not leave it behind. Then I run `CompactDB` and `RepairDB` on the shared database; both must return true. I do not have a real 3.5 file available, so I write the 32-bit value 0x00357b9d at byte offset 16 of the file and expect `GetVersion` to answer "3.5". This pins down where the version is read from in the header. After that, `UpgradeDB` to "4.0" must succeed and `GetVersion` must report "4.0" again.

The strongest check is the last one. I open a fresh connection after all these operations and require `select count(*) from Items` to still return "2", the same count the other tests see. Then I disconnect. That is what proves compact, repair and upgrade keep the data and not just return true. Patching the header is crude and relies on how version detection works, so if upgrade turns out to need a genuine 3.5 layout, I will have to revisit that step.